The worksheet forms for orifices, weirs and channels reach every field of the current element through explicit casts: from the editor model's CurrentElement to the concrete worksheet element type, sometimes on to WorksheetElement, and from m_formModel to FlowMasterFormModel. The rating table and rating curve setup code in the rectangular orifice form repeats the same long cast on nearly every line. This is hard to read and easy to get wrong, and a wrong type only fails at run time. The forms should read the current element's fields directly, with the type checked at compile time, and the dialogs should behave exactly as they do now.

In the rectangular orifice form, the rating table handler and the rating curve handler each build an excluded field list: Discharge, HeadwaterElevation, CentroidElevation, TailwaterElevation, DischargeCoefficient, OpeningWidth and OpeningHeight. Every entry is read by casting RectangularOrificeElementEditorModel.CurrentElement to RectangularOrificeWorksheetElement. WorksheetSolveFor, SelectedFrictionMethod and the two setup collections are read through a double cast, first to RectangularOrificeWorksheetElement and then to WorksheetElement. The call to NewFlowMasterFormModel goes through a cast of m_formModel to FlowMasterFormModel. The casts carry no logic. They are there only because the declared types are too general.

The cause is the type of the properties, not this form. The editor model probably exposes CurrentElement as a base element type, and m_formModel is probably declared as a more general form model. Each form then has to restate a type it already knows. The triangular form even carries a comment that any other element type throws InvalidCastException. The better fix is for the editor models to expose CurrentElement as their own concrete worksheet element type, and for m_formModel to be typed so that NewFlowMasterFormModel can be reached without a cast. Once that is done, the form code drops the casts and reads the members directly. A local variable holding the cast element once per handler would also shorten these lines. I don't want that, because it keeps the run-time cast and still leaves every other form to repeat the pattern. The same edit is needed in the circular orifice, broad crested weir and triangular forms, and probably in other worksheet forms as well.

One detail needs care. The old code went through WorksheetElement for WorksheetSolveFor, RatingTableSetupCollection, RatingCurveSetupCollection and SelectedFrictionMethod. If RectangularOrificeWorksheetElement, or any other concrete element, hides one of these with a new member, then reading it through the concrete type would bind to a different member than before. I need to check each concrete element class for hiding members before I drop the upcast. If I find one, that access keeps its upcast.

The order of entries in the excluded field list has to stay as it is. The comments say OpenRatingCurveSetupForm builds the same list and the two must be kept in step. I'm only changing how each value is read, not which values are added or in what order. The same goes for the ratingSolveFor list. The worksheet's solve-for value comes first and the fixed 61 comes second, and that order matters to the rating curve model.

Other code also uses CurrentElement and m_formModel, and it needs a look. Call sites that assign a different element type, or that rely on the base type, will stop compiling once the property is typed. Those errors are useful, because they show mismatches the casts used to hide until run time. Code that still casts will keep compiling but is now redundant, and it can be cleaned up in the same pass. I also want to confirm that the generic or overridden property in each editor model returns the same object as before, not a copy.

For tests, the rating table and rating curve setup dialogs should receive the same excluded field ids in the same order as before. They should also get the same solve-for value, friction method and setup collections copied from the current element. A test that opens each dialog from a solved rectangular orifice worksheet and compares these inputs with the element's values would cover this. The build itself checks that the element types now line up.